Lifting an item out of an area while it is still gliding into place is handled twice. The general area keeps its own record of in-flight moves, and the slot area keeps a second, separate record with its own cleanup on interruption. I want one shared record of these moves that every area kind uses, so that picking an item up always stops its move and never later reports it as positioned. Subclasses should get this without adding their own cleanup.

Today the base area records in-flight moves in a private `positionTweens` map of plain `Tween`s and kills the entry in `OnActionInterrupted`. The slot subclass keeps its own `itemDraggableSequences` map of `Sequence`s and a private `KillSequence`. It also overrides `OnActionInterrupted` to kill its sequence before calling the base. So there are two maps, two kill routines and an override whose only job is cleanup. Any further subclass that animates items would have to repeat that pattern or leave a running move behind.

I will move `itemDraggableSequences` up into the base as a protected field and make `KillSequence` a protected base method. The base `OnActionInterrupted` will call it, and the base's own positioning move will become a one-step `Sequence` so that both kinds of move live in the same map. I prefer this to keeping `Tween` as the shared type: the slot subclass already builds and stores `Sequence`s, and wrapping the single `DOMove` in a sequence costs little. The subclass then drops its field, its `KillSequence` and its `OnActionInterrupted` override. It also no longer needs `System.Collections.Generic`, and its existing writes to `itemDraggableSequences` now land in the inherited map. The base completion callback will remove the entry before calling `OnItemPositioned`, matching what it did before. The call order in `OnActionInterrupted` shifts slightly: the kill now happens after the base removes the item from `possessedObjects`, where the old subclass override ran it first. This is probably harmless, but worth a look.

A test should start a move in both a plain area and a slot. It should interrupt each move midway and check that the item is no longer in the map and that `OnItemPositioned` never fires. A move left to finish should clear its entry and fire `OnItemPositioned` exactly once.